The pin code lock screen shows no way to type a pin. The control is constructed and initialized, but it builds no view, so a user facing pin-locked content has nothing to enter digits into. That means they cannot unlock it, and a new user cannot set their first pin. The screen needs a numeric, masked entry field with a hint asking for the pincode. When the user confirms with the keyboard's Done action, the typed pin should either finish the initial pin setup or be checked as an unlock attempt.

Today the control's constructor stores the lock and the unlock controller and then calls Initialize. The comment there admits that Initialize builds no view, so the control adds no input of its own. Initialize and CleanUp are both empty. Everything after that depends on a pin arriving: the initial-setup path through HandleInitialSetup and the regular path through HandlePasswordEntrySuccess. Nothing in the control ever produces a pin to pass them. The missing piece is a text entry plus a handler that forwards what the user typed.

I plan to create an EditText in Initialize, using the unlock controller's context, and add it as a child with match-parent width and wrap-content height. I set the input type to numeric password, apply the password transformation so digits are masked, and make the IME action Done. The hint comes from the localized "Please enter the pincode" string. It gets a semi-transparent white background, a rounded border drawn in the hint text color, and padding and margin through the existing SetPadding/SetMargin and Ios() helpers, so it matches the rest of the widgets.

I handle EditorAction rather than watching text changes. A pin should be judged only once the user commits it, not digit by digit. In the handler I read the text first, then hide the soft keyboard through InputMethodManager, clear focus, and empty the field so a masked pin never lingers on screen. After that I branch on ContentLock.UserBoundLock.RequiredInitialUserSetup: true means the pin goes to HandleInitialSetup, otherwise to HandlePasswordEntrySuccess. The handler does not look at which editor action fired. Any action raised by the field goes down this path, which I should keep in mind if other IME actions can reach it. An empty string is also passed through unchanged, so the downstream methods probably need to handle an empty pin; that still needs a look.

The field becomes a private field so CleanUp can detach OnDoneAction. Because CleanUp may run after the Java peer has already been released, I unhook only when the field is not disposed. The constructor comment goes away since it is no longer true. Tests should pin down that the view contains exactly one masked numeric field. Pressing Done in the setup state should route the pin to initial setup, and in the normal state it should route the pin to the unlock check. In both cases the field should be empty afterwards. Calling CleanUp should work whether or not the field is already disposed.